The checkpoint-based game setup has two problems. Passing a checkpoint other than 0, 1 or 2 starts nothing, and the returned promise never settles, so the caller waits forever. The prepared farm also puts the feeding trough and three sheep on field 25 when they belong on field 9. Out-of-range checkpoints should fail visibly, and the animals should sit on the intended field.

Today the method creates a Deferred and, inside a try block, compares the checkpoint against 0, 1 and 2 in turn, starting the matching setup. Any other value falls through every branch, so the promise is neither resolved nor rejected and anything chained on it hangs. The comment even says so. I want to keep the three branches as they are and add one guard after them. When the checkpoint is below 0 or above 2, it rejects the promise with an ArgumentOutOfRangeException naming "checkpoint". I am not reworking this into a switch with a default branch. The guard tests exactly the values the branches miss, so it cannot also fire for a valid checkpoint. A test should call the method with -1 and with 3 and check that the promise rejects rather than stays pending.

The setup that prepares the farm sets FutterTrog and three sheep on FarmFields[25] and one pig on field 10. Those placements are meant to match the pool counts and PlacedAnimals, but the trough and sheep belong on field 9. I move both to index 9 and fix the comment to match. Wherever PlacedAnimals is built probably still needs a look, to confirm it also names field 9. The borders marked occupied right after this, starting with index 28, should be checked to make sure they still enclose fields 9 and 10.